The Love threat can't be switched on or off in play: its root object doesn't react to being hit. Also, the falling cross picks its aim spot from a fixed hard-coded area instead of the real play field, so it can land off-field or miss edges. Both should follow the actual game.

Today LoveThreat builds a plain root from Threat("Love") and puts the only trigger (layer 0) and AudioSource on the Heart child, where the Love script lives. Nothing on the root reacts when something touches it, so the love effect can only start from the heart. I want the root itself to carry an AudioSource and a layer-2 trigger, matching how the cross's SparksZone is set up, plus a small LoveSwitch component pointing at the heart's Love script. That way the heart keeps its own behaviour and I don't duplicate logic. Which collisions should flip it still needs a check against LoveSwitch's rules.

FallingCross.zone is a literal Rect(-20, -45, 40, 90) that ignores PlayW and PlayH. I'll derive it as Rect(-PlayW + 10, -PlayH, 2*PlayW - 20, 2*PlayH), keeping a 10-unit inset on each side horizontally and the full height vertically. Tests should pin that aim points stay inside the field, and that the love root toggles when touched.